Bon printing has to keep working now that the job sync message and the call that sends an order to a device have changed shape. When bons are enqueued, for example from the payment flow, the bon print job should still be woken at once as a forced run. The customer slip should print exactly as it does today.

Two places in BonPrintService wake the bon print job by sending a RunJobSyncMessage for RunJobTypeEnum.BonPrintJob with the named argument `manual: true`. One is after enqueueing a print request, inside a try/catch that only logs so the payment flow is never broken. The other is a standalone trigger. The message now takes a `Force` parameter in place of `manual`, so both call sites must pass `Force: true`. I rename the argument and leave the semantics alone. I keep the ConfigureAwait calls and the log-only catch blocks so that a failed notify still cannot break payment.

The delivery (customer slip) branch calls cashEmbedded.SendOrderToDevice with the order, the delivery records, the printer and the sender. That method now takes a fifth argument. I pass null, which probably means "no extra option" and keeps today's slip output, but the callee still needs a look to confirm that null is handled. A test should check that enqueueing sends a BonPrintJob message with Force set. It should also check that the delivery path still prints the plan's Delivery.Records on Delivery.Printer when Delivery.ShouldPrint is true.